The camera's field-of-view stepping hides small angle changes by overwriting the computed angle itself. Anything else that reads the angle later, or on the next frame, gets a stale value. Keep the stepped field of view, but leave the real angle intact.

Right now `distance` is computed from the fresh `angle`. Then, if the angle differs from `lastAngle` by less than half a degree, I assign `angle = lastAngle`, and `camera.fieldOfView` comes from `angle * 2`. So the visual stepping works, but it works by corrupting `angle`. The distance was already worked out from the unsnapped value, so within one frame the two disagree. If `angle` is a field that carries over between frames or feeds the offset calculation further down, that code probably sees the held value too. Slow drifts that should eventually add up past the threshold could also keep getting reset.

The snapped value already lives in `lastAngle`, so I make that the only thing the threshold touches. I update `lastAngle` only when the change is at least 0.5 degrees and drive the field of view from `lastAngle * 2`. What the camera shows stays the same, and `angle` keeps its computed value. A test should check that a sub-0.5 change leaves the field of view unchanged but does not alter `angle`. It should also check that a change of exactly 0.5 updates the field of view.